The debug on/off logic and its wiring are harder to read than they should be. The on/off decision is written as a chain of "== false" checks ending in a "? false : true" ternary. That hides the intent, which is that debugging is on if any source is on. The handler hookups also wrap method names in redundant delegate constructors. I want this to read plainly, with behaviour exactly unchanged.

The state update under lockObject computes onoff by requiring atStart, alsoOnState, nameFlag?.isSet and sharedFlag?.isSet all to be false before yielding false, and true otherwise. By De Morgan that is simply the OR of the four terms. The null-conditional flags still fall back to false when a flag is missing. Writing it as a direct OR matches the comment above it ("on if any source is on") and removes the inverted ternary. I keep the `?? false` guards so a null flag still counts as off. The early return when onoff equals isOn keeps working the same way.

The handler assignments for the file flags and the polling object use explicit Action wrappers around flagException, flagChanged, pollingException and pollAlsoOn. Method group conversion produces the same delegates, so I assign the method names directly. The version check elsewhere has the same redundant "? true : false" and gets the same treatment. A test should pin the truth table for onoff: off only when all four sources are clear, and on when any single one is set. It should include the case where a flag is null.